The FX market tile shows the wrong status when rates have just been fetched successfully. The header badge says "● Unavailable" and the footer says "Unavailable · choose a currency", even though the footer dot is already green. This tells users their data is missing right when it is freshest. It also contradicts itself, since a green dot sits next to "Unavailable". A successful update should read as updated, in both English and Arabic, in the header and in the footer. The stale, daily and delayed labels should stay as they are.

The tile's Render builds two status strings from state.Status. The header uses a switch that maps "stale", "daily" and "delayed" to their labels and sends everything else to "● Unavailable". The footer's status2 does the same and sends everything else to "Unavailable · choose a currency". Both are skipped when state.Refreshing is true, in favour of the Refreshing text. The footer dot is already coloured Up when state.Status == "updated" and nothing is refreshing. So "updated" is clearly a status the state can carry, but neither switch has an arm for it. It falls into the default, and the good case ends up labelled as the worst one.

The fix is to add an "updated" arm to both switches, ahead of the default. The header gets "● Updated" / "● محدّث" and the footer gets "Updated" / "محدّث". I considered changing the default itself, but it is doing useful work: unknown or missing statuses really should read as unavailable, and the footer's hint to choose a currency belongs there. Folding the two switches into one helper would cut the duplication. It is not needed, though, because the header and footer texts already differ: one has the bullet and the other has the currency hint. An explicit arm in each keeps the change small and matches how the other statuses are written.

Precedence stays the same. Refreshing still wins over "updated" because the ternary checks it first, which also matches the dot turning Muted during a refresh. A status string in any other casing, or any unrecognised value, still shows Unavailable. Where state.Status gets set to "updated" is outside this file, so I should check that the producer really emits that exact lowercase string, the one the dot comparison already relies on.

A test should render the tile with Status "updated" and Refreshing false, in both languages. It should assert that the header reads "● Updated" and the footer reads "Updated", and that the dot uses the Up brush. It should also check that Refreshing true with "updated" still shows the Refreshing text, and that an unknown status still falls back to the Unavailable texts.